The boss level's route has 31 dots: dots 0 to 14 lead once round the racetrack, and dots 15 to 30 go round it again. After the first lap the boss loops back to dot 15, never to dot 0. That doubles the route for no gain. The boss should walk a single 16-dot racetrack and loop straight back to its first dot after the last.

Right now RouteDots is 15 + RoutePlaces, so 31 dots. The scene builder creates one waypoint per dot. BeetlzTerminator wraps currentRoutePosition to 15 when it runs off the end, which gives a lead-in lap followed by a repeating lap. Nothing in the comment says the lead-in lap does more than repeat the racetrack. I'll check that DotPosition for indexes 0 to 15 already traces one full racetrack, since it still needs to give correct positions for exactly those 16 dots.

I'll drop RouteDots and make RoutePlaces public so the scene loop in Scenes.Route can count to it. The wrap in BeetlzTerminator goes to 0 instead of 15. I'll also rewrite the comment so it speaks of dots rather than places.

A test should replay the boss level, smash the bugs far from the boss, and check that the boss reaches Dot0, then Dot15, then Dot0 again. Seeing Dot0 twice with Dot15 in between shows that the wrap goes back to the start.